The menu code is cluttered with noise that makes it harder to read and maintain. Integer values are explicitly cast to float even where the expression is already a float operation. Each input poll copies the results through a block of throwaway temporaries before they reach the locals that are actually used. This happens in the nine-slice layout, the fade timing and the button and direction checks. The code should read plainly and do exactly what it does now. Layout, fade timing and input handling must behave identically; this is purely a readability cleanup.

Today the menu layout divides `menuTexture.Width` and `menuTexture.Height` by `3.0f` after an explicit `(float)` cast. It computes `bottomMenuHeight` from `(float)maxNumGames * lineSize.Y`. The fade states compare and assign `fadedAmount` against `(float)fadeDuration`. Every one of these casts is redundant. In each case the other operand is already a float literal or a float value, so C# promotes the integer operand on its own. Removing the cast changes neither the type nor the value of the expression.

The fade states are where I need to be careful. I don't want to assume what type `fadeDuration` is, but its type is narrow enough either way. Assigning `fadedAmount = fadeDuration` with no cast only compiles if `fadeDuration` is an integral type or a float, not a double. If it is an int, the implicit int-to-float conversion is the same one the explicit cast performed. If it is already a float, the cast was a no-op. Either way `fadeDuration * 2.0f` stays a float multiply, and the thresholds for `MENUSTATE_FADEIN_FINAL` and `nextState` are unchanged.

The one trap in this kind of cleanup is integer division. I should only drop a cast where another operand already forces float arithmetic. Every cast I'm removing inside an arithmetic expression sits next to a `3.0f`, a `2.0f` or a float such as `lineSize.Y`, so none becomes int/int. The same rule applies to the related edits in the other files. There, `(float)(Height - i) / Height` deliberately keeps one cast, and the casts on `Math.Floor` results remain because `Math.Floor` returns a double.

The input polling has a different kind of redundancy. Each branch declares `A, B, X, Y` or `U, D, L, R`. It then opens an inner block with pre-initialised temporaries, passes those as `out` arguments to `PixelAPI.CheckButtons` or `PixelAPI.CheckDirections`, and copies them back. An `out` parameter must be definitely assigned by the callee, so the `false` initialisers never matter. The outer locals can be passed directly. The one subtlety is argument order. `CheckDirections` takes left, right, up, down, so the direct call must pass `out L, out R, out U, out D`, not the declaration order. I'm keeping the existing comment about this mismatch above the first call because the direct form makes the mistake easier to make. The `ref PreviousState` argument and the leading `0` stay as they are.

This touches all four polling sites, two for buttons and two for directions, across the game-select and visualizer-select branches. The other files get the same cast cleanup: the viewport size and sprite centre setup, the timer border computation, and the colour-to-HSV scaling. Further files probably need the same review, each checked for the integer-division rule rather than changed blindly.

Since nothing should change behaviourally, a test should pin down the current outputs. It should check `topMenuRect` and `bottomMenuRect` for a known texture size, font and `maxNumGames`. It should check that the fade states advance to `nextState` exactly when `fadedAmount` passes `fadeDuration` or twice it, with `fadedAmount` clamped to that value. For input, it should check that a left, right, up or down press from `CheckDirections` reaches `L`, `R`, `U` or `D` respectively, so that the cursor and scroll logic respond as before.